The client update library's directory helpers, which find a parent folder by the last '\' or platform separator, use implicitly typed char arrays in two places. These probably do not build under the older C# language level the project may be held to. The code should build there with no change in how parent directories are worked out.

Both helpers pass `new[] { '\\', Path.DirectorySeparatorChar }` to `LastIndexOfAny`. The first trims trailing separators and keeps the parent with its trailing separator, so "C:\App\Client\" gives "C:\App\". The second returns an empty string when the last separator's index is 0 or less, so "C:" gives "". An implicitly typed array needs C# 3, so a compiler held to an older language level probably rejects both spots. The second helper already calls `TrimEnd(new char[] { ... })` on the line just before, which suggests the explicit form is the intended style. Spelling the element type out, as `new char[]`, is the smallest fix. It builds the same array, so the index and substring logic stay exactly as they are.

I should look for other implicitly typed arrays in the project, since those would break the build the same way. No edge case changes here, because the separators and bounds are the same. A test should pin the documented examples: "C:\App\Client\" gives "C:\App\", "C:\App" gives "C:", a path with no separator gives "", and on Mono under Linux a '/' path is split the same way.